Diagnostic-type checks across the graphics, timer and board code compare the DiagnosticType preference against bare integers such as 3, 1, 4, 6 and 14. It is unclear what each number means, and the numbers can drift out of step. The checks should read by meaning, so the diagnostic options stay understandable and consistent.

In this draw routine, channel 0 records draw timing through StoreDiagnosticBoard. It does so only when Preferences.Get(PreferenceInteger.DiagnosticType) returns 3. The comment says "diagnostic type 3", and nothing in the code says what 3 means. The same literal 3 guards the same kind of graphics-duration measurement in several other plot routines. Elsewhere, 1, 4, 6 and 14 stand for buffer-arrival latency, audio buffer fill, timer slice duration and callback duration. I want one named set of values inside Preferences and every check to compare against it.

The preference is stored as an integer, so I cast the named value to int rather than change how the preference is read or stored. That keeps saved settings compatible. The named value must still be 3, or existing user choices would switch to a different diagnostic. A test should confirm that each named value equals the integer it replaces and that channel 0 still stores timing only for that type. The stale "type 3" comment can stay for now, since it is still accurate.